HTML content such as an update's release notes or an error message can only be handled as markup today. Callers, probably the update centre, need a plain-text version of it: one line per line or block, no tags. They need it so they can show it or copy it as text.

This class in Lanlavik.Windows.Messaging already works on raw HTML strings with regular expressions. One handles unquoted attributes, and ExistHtmlElement finds start tags by id. Nothing here turns HTML into readable text, so a caller that wants plain text would have to strip markup on its own. Another file in the deployment area now imports this namespace, probably to show update details as text. I am adding a static ConvertHtmlToText that takes the same regex approach and does not pull in an HTML parser. First, line-ending tags (br, and the closing tags of p, div, li, tr and h1 to h6) become a newline, matched without regard to case. Then every remaining tag is dropped, and the result is trimmed.

There are limits. Entities such as &amp; stay as they are, and the doc comment says so. A ">" inside an attribute value would cut a tag short. Script and style content survives as text. A test should check that br and the block ends each give one newline. It should also check that upper-case tags are handled, that inline tags vanish, that entities stay untouched, and that outer whitespace is trimmed.